On the Discharge Planning screen, the Diagnoses grid gets a row for each of the infant's diagnoses, but the text of the first row does not appear. The cell looks blank even though the diagnosis exists. This grid has no column headers and uses short rows, of height 18 going by the test's own description. Clinicians planning a discharge need to read the diagnoses they are working from, so the first row's text must be drawn legibly inside its cell. A regression check should keep it that way.

The grid named grdDiagnoses on frmDischargeTasksView binds correctly: the row is there and holds the diagnosis. The failure is in how it is drawn. The layout differs from the other grids in two ways: it has no column headers, and its rows are compact, at 18. The text probably ends up outside the visible cell area. The cause could be the font, padding or alignment, or a row height that is too small for them. Because the row exists and only its paint is empty, checking the bound data or a cell's Value would pass even when the bug is present. The test has to look at pixels.

To set up a realistic form, I use an admitted infant with a gestational age set. I add a Mothers row with MotherID 0, which the form probably expects to load, and one InfantProblems row for the current admission with status Active. I show the form, find the grid, and render it with DrawToBitmap. Then I take the display rectangle of column 1, row 0, and look for any pixel with brightness below 0.5. I skip column 0 because it is probably not a text column. I shrink the rectangle by 2 pixels on each side so gridlines and borders cannot count as text.

One edge case needs a look. If the first row starts out selected and the selection colour is dark, the highlight alone could pass the check. I need to confirm the grid's selection colours, or how it selects on load, so the test really proves that text is drawn. The fix itself belongs in the form's grid setup, and it should keep the compact look.